Several test classes each declare their own private fake of IGameSession. ContestServiceTests, PaytableJackpotTests, JackpotDataProviderTests, SpinFacadeTests, StartBonusComponentTests and StaticLinesBetManagerTests are among them. The copies are nearly identical: fixed or settable coins and level, a null ServerBalance, no-op events, and coin-adding methods. Each file also has to import the UserInfo model namespace just to satisfy UpdateData. When IGameSession changes, every copy has to be edited. I want one shared, configurable session fake that all these tests use. Each test should still get the coins and level it relies on today.

Today ContestServiceTests has a private Session class. It returns 0 coins and a fixed level of 12, and its AddToCoins and AddToCoinsFromSlot do nothing. The other test files have slightly different copies of the same idea. Some use settable coins defaulting to 0 or 1,000,000 and a level defaulting to 1. In those copies the add methods increment CurrentCoins. The duplication exists only because no shared test double exists. Each copy also pulls in Slots.Common.API.Model.UserInfo solely for the UserLevel and UserStatus parameters of UpdateData.

I'll use a single TestGameSession in the test project with settable CurrentCoins and CurrentLevel. The other files already construct it with object initializers, so each call site can state the values its old private class defaulted to. ContestServiceTests gets CurrentLevel = 12, and the jackpot data provider and spin tests get CurrentCoins = 1_000_000 and CurrentLevel = 1. I prefer this to a shared class with baked-in defaults, because the defaults differ per file and making them explicit keeps each test readable. Once the private class goes, the UserInfo using is unneeded here.

One behavioral edge: the contest fake ignored AddToCoins, while the shared one probably accumulates like the others did. The LeaderBoardProcessor tests only read the level and the contest responses, so this should not matter, but it is worth a quick check. CurrentCoins reads 0 in both, since I set no coins here. The shared class itself lives in another file that still needs to be confirmed as implementing every IGameSession member. The existing assertions should be enough verification: the contest info update and the aggregator's UpdateContestsListAsync returning false when GetWinningsAsync throws AppException should behave exactly as before.